After a stop, resuming the simulator can break the next stop: if one of the two worker threads (object processing or hardware I/O) never parked, it still receives a resume it isn't waiting for, and that stray resume lets its next stop slip through. A stop must always halt both threads.

Right now, when the state is not a plain run, the code checks whether CorDevStop is set. If it is, it calls Resume on both suspenderObjProc and suspenderHwIo unconditionally. A stop does not guarantee that both threads have actually parked, though. One may have reached its suspension point while the other is still cycling. A Resume sent to the cycling thread is not consumed by any wait. It probably stays latched in the suspender, so the next stop request on that thread passes straight through. The state already tracks each thread separately with CorDevObjStopped and CorDevHwStopped, so I gate each Resume on its own flag and stop checking CorDevStop.

The unchanged assignment of Run afterwards still clears Stop and both per-thread flags. What I still need to confirm is that the per-thread flags are set as soon as a thread begins parking, not only once it is fully parked. Otherwise a thread caught mid-park would be left suspended. The code setting those flags, in the other files, needs that check. A test should stop while one thread is busy, resume, stop again, and assert that both threads actually halt.